The validity period format enum in the ozConnectionAPI message class only offers the long VALIDITYPERIOD_FORMAT_* member names. Other code that needs the absolute format under a different, expected member name does not compile. That name should resolve to the same value as the existing absolute format.

Today ValidityPeriodFormat declares four members: NOTPRESENT = 0, RELATIVE = 1, and ENHANCED and ABSOLUTE, which are both 2. Code elsewhere in the project, probably the code that builds or reads the validity period, wants to refer to the absolute format by another name. No member with that name exists, so the reference fails to compile.

The least disruptive fix is an alias member set equal to VALIDITYPERIOD_FORMAT_ABSOLUTE. It is defined by reference, not by repeating the literal 2, so it follows ABSOLUTE if that value ever changes. Renaming ABSOLUTE would break existing callers. A separate constant outside the enum would not type-check where a ValidityPeriodFormat is expected.

One edge case: ENHANCED and ABSOLUTE already share the value 2, so the alias equals both. Enum.ToString and switch statements cannot tell them apart. I am leaving those values untouched, but that overlap still needs a separate look. A test should check that the alias casts to the same integer as VALIDITYPERIOD_FORMAT_ABSOLUTE. The dependent code elsewhere should also compile.